The save-file test in JanelaTests only spot-checks the output. It counts 42 semicolon-separated fields and compares a few slices at fixed positions against expected values. A field that lands in the wrong place, or a wrong value in any unchecked slot, goes unnoticed. The configuration file written by btnSalvar should be checked in full, field by field, in the exact order the form writes it, with the trailing separator included. That way any regression in the save format fails the test.

Right now the test saves through btnSalvar and reads the file back. It splits on ';' and asserts 42 pieces. It then checks the first five against PortaPlaca, "9600", "1", Valores(0) and Valores(1), the pair at offset 23 against Valores(16) and Valores(17), and everything from offset 37 against "0", "1", "1", "0", "". That leaves most fields unverified. The magic offsets also tie the test to index arithmetic that is hard to read and easy to get wrong.

I'd rather state the expected layout once, as the ordered list of control names the save routine writes, from cmbPortas through cmbComandoE4. Each expected value then comes from how Preencher set up that control. Names in Escolhas map to their Indices entry as a string. Names in Textos map to the matching Valores entry. Anything else, such as the port and baud rate combos, falls back to the control's current Text, found via Campo. Joining each value with a trailing ';' and comparing against the whole file checks every field. It also checks the terminating separator that the old split saw as an empty last element. The order I list needs to match the save routine exactly, so I still need to check it against the code behind btnSalvar.

One edge case is a name that is in neither Escolhas nor Textos. The fallback reads the live Text, which is right for fields Preencher doesn't set, but it would quietly accept whatever the form holds. The 41 names I list should cover the same content the 42-element split implied, counting the empty piece after the final ';'. The reload check with a second JanelaPrincipal stays as it is.